The crafting panel only lets the player drag materials into the discovery slots and press Craft. That press always runs discovery. A recipe the player already knows, whether from the hand list or from a station's list, cannot be picked and crafted from the backpack and hotbar. The player has to drag its materials in again every time. The panel should list the recipes currently on show. Picking one should show the product's title and each material as have/need. Crafting should make the picked recipe. Discovery should stay as its own action, and a recipe it finds should appear in the list.

Today UI_Crafting has a title, the discovery slots and one Craft method. Craft plays the click and calls GameController.instance.craft.Discover(), and nothing else. So the only route to a product goes through the discovery slots, even though CraftingController already has a current list of recipes and a way to craft a known recipe from the backpack and then the hotbar. The panel never reaches that second path, and it never shows the player which recipes are known.

My plan is to keep the discovery slots and add a recipe list next to them. The list is driven by the Recipes property of CraftingController, so it follows whichever list is current, hand crafting or a station. I'll build it with UI_SlotList from a list transform and a slot prefab, the same row widget the rest of the UI uses. That way I don't need a new row type. I fill it with each recipe's productAsset and Quantity. After filling, I rename the children to Crafting.Recipe1, Crafting.Recipe2 and so on, in list order, so tests can click them by name. Each time the panel is shown I refill the list. At the same time I clear the selection, the item title and the materials text, and make the craft button non-interactable, because a recipe picked at a different station may not be in this list at all.

Picking a row fills itemTitle through Helpers.ItemTitleString. It fills the materials text with one line per ItemRequirement: the item title, then the count held across inventory and hotkey, then the needed Quantity. I trim the trailing newline. The button becomes interactable once something is picked, even when the player doesn't have enough. The actual check belongs to CraftingController.Craft, which probably reports its own message, and I'd rather not duplicate that rule in the UI.

The old Craft becomes two actions. Craft now crafts the selected recipe through craft.Craft(selected). When that succeeds, I re-run OnSelect on the same index so the have counts update. Discover calls craft.Discover() and refreshes the list if it returns a recipe. The controller's Discover is changing in step: a recipe now matches when the slots hold its materials and nothing else, in any amount. It is unlocked even when the amounts fall short, and it is still returned when the craft level is too low. Both of those cases should add the recipe to the list, so refreshing on any non-null return is right. The controller also returns null after its "nothing happened" message, so the list stays as it is then.

Edge cases: if Craft is called with nothing selected, it just plays the click. Refreshing after a discovery also drops the current selection. That's acceptable, since the player was working in the slots. The prefab's button that used to call Craft for discovery needs rewiring to Discover. The new serialized fields (list, slotPrefab, itemTitle, materials, craftButton) must be assigned wherever the panel is built, and the discovery slots get named Crafting.Slot1 onward.

Tests should pin down the following. Opening the panel lists the current recipes as Crafting.RecipeN. Picking one shows the right have/need counts. Crafting with materials split across backpack and hotbar gives the product and updates the counts. Discovering a recipe that wasn't known makes it appear in the list. At a crafting table, the station's recipes, such as the repair kit, are the ones listed.